In the error circuit-breaker check, the variable holding the most recent error timestamps is named `lastSixTowQuotePushTime`. The name is unclear and says nothing about what the variable holds. It should get a name that describes its contents so the fusing logic is easier to read and maintain. Behaviour must not change.

The breaker check takes the last `_errorCount` entries of `_errorDateTimes` via `Skip(Math.Max(0, Count() - _errorCount))`. It then fuses when the span between the last and first of those is under `_errorTime` milliseconds. The comment above it already explains this in terms of errors. The local, though, is called `lastSixTowQuotePushTime`. That name is unclear, has nothing to do with errors, and suggests a fixed count of six that the code does not use. I'll rename it to `lastErrorTimes` so it matches the comment and the field it's drawn from.

This is purely a rename of a local. The Skip/Last/First expression and the strict `<` comparison stay exactly as they are, so edge cases such as fewer than `_errorCount` entries behave the same. Nothing outside this method references a local, so nothing else in this file needs to change. Similar cleanup is happening elsewhere, for example the tuple `p` becoming `startDateAndFundKey`. The comment's examples for the breaker (900 ms span fuses, 1200 ms does not) should keep holding unchanged.